Three things go wrong on the result and ending path. When Kurusu's round pushes her to the top affection level, the result gauge never fills by itself the way it does on earlier rounds. The ending reached from a round's result screen shows whichever ending text was loaded last, not the one for the character just played. And the "new" mark for the Motoko unlock disappears after going back to the title and returning. Players should see their own character's ending, a gauge that moves on the level-up round, and a new mark that survives leaving the select screen.

There are three faults in GameController. For Kurusu (index 2), the result branch saves the affection with data.SaveFriendly and recomputes levels with data.SetFriendly. Only after that does it check `data.friendlyLevel[2] <= 2 && !isLoadedInterstitial` to call resultGauge.SetAnimation(true). On the round that lifts her from level 2 to level 3, the level is already 3 when the check runs. The check fails and the gauge stays put on exactly the round where filling it matters most.

The fix is to move that check ahead of SaveFriendly and SetFriendly, so it tests the level she had when the round began. I would rather do this than loosen the bound to `<= 3`. Loosening it would also start animating every later round at the top level, and the bound of 2 seems to mean exactly that case should stay still. I need to confirm that nothing between the old and new positions depends on the animation flag being set late. The openCharacterFlag handling in that stretch looks independent of it.

The ending text is loaded only when something calls endingText.LoadEndingData explicitly. The old test did this by hand with index 0 before changing scene. In real play, nothing on the path from the result screen to the ending loads the played character's data, so the pages and background come from whatever was loaded before. The method that maps the game type to friendlysNumber (probably showEnding, which sets up the result ending) already knows which character was played. I will call LoadEndingData(friendlysNumber) right there, before the affection gauge setup. That ties the ending to the character, so no caller has to remember it. friendlysNumber can apparently be -1, judging by the existing `!= -1` guard, so I should check how LoadEndingData handles that, or whether that case ever reaches this point.

The Motoko unlock sets `data.newData[10] = true` directly. That changes only the in-memory array, and slot 10 is probably reloaded from saved data when the select screen is rebuilt from the title, so the mark is lost. Using data.saveNew(10, true) persists it the same way the other new-icon slots are probably written.

For the tests, WinRound needs a stage argument so rounds can be played as characters 1 and 2. The existing call that passes WinRound as a method group then becomes a lambda. The Kurusu test starts her at 110 affection and wins a round. It asserts that friendlyLevel[2] becomes 3 and that after two seconds the gauge slider reads 50. The ending test stops loading data by hand. It gives character 1 500 affection, enables her album and its animation, and wins a round. It asserts that the result ending button is active, that the ending is "ending2" with text starting "夕焼けのグラウンド。", and that affection is capped at 120. It then also checks that the back button returns to Select.

The Motoko test adds a trip to the title and back, then checks that newIcon[10] is still active. The data-file test that loops over all three endings must now drive them through SetGameType and showEnding from the select screen rather than calling LoadEndingData directly, so it exercises the real path.